Several test projects each carry their own way of calling a form's private methods and event handlers by name. In the apartados tests it is `Datos.Invoca`, and in the BribeVio and TordaVo tests it is `Datos.Llama`. They do the same job under different names, in per-project data classes. Test authors have to remember which spelling applies where, and any fix to how handlers are invoked has to be made in every copy. I want one shared way to invoke a private method by name, used the same way in every test project, with no change to what any test checks.

Today each test file goes through its project's `Datos` class to reach non-public methods on a form. In these apartados tests, `Datos.Invoca(forma, "btnBorrar_Click", null, null)` fires click handlers, and `Datos.Invoca(forma, "Graba")` calls a parameterless private method. Most calls sit inside `Datos.ConDialogos(...)` lambdas, which answer the modal dialogs the form opens. The other projects do the same thing through `Datos.Llama`. So the test suite has at least two helpers for one reflection task, and they may already behave differently.

The helpers that every test uses without qualification, such as `Control<T>`, `Valor`, `Rejilla`, `C<T>` and `Campo`, probably come from a common test base. That is the natural home for an unqualified `Invoca`. Putting it there gives every project the same name and the same behaviour, and it keeps `Datos` focused on fixtures and dialog scripting: `Captura`, `Paga`, `Responde`, `ConDialogos`, `Tecla`. I could instead rename `Llama` to `Invoca` inside each `Datos`. That still leaves several copies that can drift apart, so I would rather have one definition. Whether the old `Datos.Invoca` and `Datos.Llama` can be deleted afterwards depends on whether anything else still calls them, and I need to check for that.

The shared helper has to accept every calling pattern currently in use. Some calls pass only a name, such as `Graba`, `Elige` and `GuardaModificadoresActuales`. Some pass `null, null`. Some pass a real sender with an event args object, such as `KeyEventArgs` or `DataGridViewCellMouseEventArgs`, and some pass `null, EventArgs.Empty`. The target can also be typed only as `object`: the BribeVio test builds the form with `GetUninitializedObject` and passes it as `object`. So the helper should take `object`, look up a non-public instance method on the runtime type, and accept a variable list of arguments. With a params-style signature, `null, null` becomes a two-element array of nulls, which is fine. If a caller ever passed a single bare null, it would bind as the array itself, so the helper should treat a null array as no arguments.

The subtler part is exceptions and lookup. If either existing helper unwraps `TargetInvocationException`, tests that expect a handler to fail, or that read messages caught by `ConDialogos`, depend on that behaviour. The shared version must do the same, or failures will show up as reflection wrappers. I need to read both `Datos.Invoca` and `Datos.Llama` before settling this. Lookup by name alone can also hit an ambiguous match if a form overloads a method name. If either helper resolves overloads by argument types, I should keep that. Some handlers may also be declared on a base form type, so the search needs to walk base types.

Every call site in these apartados files, and in the BribeVio and TordaVo files, moves to the unqualified call. That includes the `Busca` helper's lambda that calls `Elige`, and the `Clic` helper in the modifiers tests. The files that are not shown probably need the same edit, and each test class must be able to reach the common base.

A test should show that the calls behave as before. The existing assertions already do most of this: row counts after `btnBorrar_Click`, prices after `btnCambiarPrecio_Click`, the "menor que el costo" message, and saved `tblApartadosEnc` values after `Graba`. A small direct test of the helper on a private parameterless method and on a private handler would also be worth having. So would one case where the handler throws, to confirm that the inner exception type reaches the test.